In the validation routine's switch over control types, the ComboBox and RENROMEXCombo branches each build a brand-new control instance and then throw it away by reassigning the variable to the cast control. This wastes resources and misleads readers, so the throwaway construction should go, with validation behaving the same.

Inside the switch on the control's type name, the "System.Windows.Forms.ComboBox" case declares tmpComvo, assigns it a new ComboBox, and on the next line overwrites it with ctr as ComboBox. The "PMIS.RENROMEXCombo" case does the same with tmpRenromexCombo and a new RENROMEXCombo. The constructed instances are never used. They are WinForms controls, though, and they are never added to a form or disposed. So each validation pass creates and abandons components, and for the custom combo its constructor may do more work that still needs a look. It also hints to a reader that the object is meant to be used.

The fix is to declare each variable straight from the as-cast and drop the constructor call. The later logic does not change: the comparison of SelectedIndex.ToString() against valueCompare, errpro.SetError, and the break paths stay as they are. I keep as rather than switching to a hard cast, because the case label already matches the runtime type name. A quick check should confirm that validation still flags a combo whose index equals valueCompare and clears it otherwise.